No test proves that the Backpack skill actually enlarges the bag. A player who has an Economics point and a level‑3 shelter should be able to learn Backpack at the shelter. Doing so should add a ninth inventory slot, and the hot bar should show that slot with its key. I want this checked end to end through the UI so the skill tree, the shelter upgrades and the inventory size don't drift apart unnoticed.

Backpack is the third skill of its branch, and a shelter of level 3 teaches it. So the test has to give Anna an Economics point, by setting that experience's value to its next threshold. It also has to give her enough wood and stone to build a shelter and upgrade it twice through the ShelterWindow's UpgradeButton. The shelter costs in the buildables table go 4/0, 8/4 and 12/8. That makes 24 wood and 12 stone exactly enough. The shelter's window is meant to describe the upgrade of every level below 8, so I am widening its cost list to eight levels while I'm there. The setup helpers NewGameAsAnna and BuildFromMenu already exist in CraftTests but are private. Rather than duplicate them, I'm making them internal.

The test should first pin that no Alpha9 slot is on screen. Then it learns Skill(Clone)#6 by double click and waits until Inventory.Size reaches 9. It also checks that SkillLevel("Backpack") is 1, not just that the size changed. Last, it lets the frames settle and asserts that the hot bar now lists an InventorySlot with Alpha9. That part catches a UI that doesn't rebuild when the bag grows. The skill index 6 depends on the window's layout, so the layout probably needs a look if that order ever changes.